The overload of ShowPreviewEdit that takes a function for the main player's status is not implemented, so any call to it throws. It should raise the same "show preview edit" module status as the PreviewMergeController overload. That way callers holding only a status getter can switch the view.

At present this overload just throws NotImplementedException. Its sibling methods in this class raise _modulesStatusEvent with a ModulesStatusEntity, so the status-getter overload should do the same. It should send Models.ModulesStatus.ShowPreviewEdit. The other overload takes a PreviewMergeController, and I assume it skips the event when the main player has nothing loaded. I'll read that method to confirm the rule. Here the equivalent check is whether getPlayStatus() returns PlayStatus.None, and if so it returns without raising anything. I'll add a doc comment tying this overload to the other one, so the two are kept in step.

The getter is called once, and it is not null-checked, so a null getter would still fail. The event is raised null-safely, as elsewhere in the class. A test should pin down two things: no event is raised when the status is None, and exactly one ShowPreviewEdit event is raised for any other status.